In the cell-filling routine and the diagonal-grouping routine of MainControl, some local variables have names that mislead. In the fill loop, the coordinates of the cell to fill next are held in variables called maxValue and minValue, which suggests a range rather than an x/y position. In the diagonal helper, the diagonal count is a local called m, which is easy to confuse with M and with the coroutine's own m. These should be renamed to say what they hold, with no change in behaviour, so the logic is easier to read and maintain.

In the fill coroutine, for each entry in emptyOtherL I scan upward from its y. I stop on an inactive, obstacle, exit or entrance cell, and I remember the highest empty cell, meaning one whose mapInfo ele is null. That cell's coordinates go into two ints, both starting at -1. They are named maxValue and minValue, but one is always emptyOtherL[i].x and the other is emptyOtherL[i].y - j, and they are passed straight to FillEleM as (x, y). The names suggest bounds that nobody computes. I'll call them fillX and fillY. The sentinel check keeps testing only the x value against -1. That is still correct, because both are assigned together. I'm not going to alter that test or anything else in the loop.

In the diagonal helper, the local m holds M + N. The comment above it explains that this is one more diagonal than needed, so the last list is empty. A lowercase m next to the uppercase M and N invites misreading. The coroutine above also uses a variable m for the current cell, added to breakList. Renaming this local to diagonalCount removes both confusions. It appears in the bound of the type == 0 loop and in the start value of the reverse loop, so both uses must change together. I'm keeping the off-by-one in place on purpose, because callers may rely on the extra empty list. Fixing it would change behaviour and falls outside a rename.

Both variables are method locals, so nothing outside these methods refers to them. A rename can't reach other code. Since this is pure renaming, the test is that behaviour does not change. The fill order and the FillEleM arguments for a given board must stay the same. The helper must still return the same number of lists with the same contents, for both type values.